The weighted LOS sum in LosCalculator2 is wrong for multimodal segments. Inside the per-segment loop it adds a factor other than the one just computed for the segment. The sum should use each segment's newly computed auto factor, so the threshold check and the facility result reflect the actual multimodal scores.

In the per-segment loop, AutoFactor[B] is computed from the three sub-segment LOS points and percentages of SegmentMM[B] plus Segment[B].Length. It then feeds CalculationsMM.MultimodalLOS to set PedLinkLOS. The next call, AccumulateWeighted, adds LinkFactor[B] into WeightedSum, weighted by Segment[B].Length + Node[B].Width. That means the running total never sees the value just computed. It probably picks up a stale or unrelated factor instead. The threshold comparison after the loop, which decides whether the last volume step overshot, is then judged on the wrong number.

The fix is to pass AutoFactor[B] to AccumulateWeighted and keep the same length-plus-width weight. I still need to check whether LinkFactor is used anywhere else or is now dead in this path. A test should build segments where LinkFactor and AutoFactor differ and assert that WeightedSum equals the length-weighted AutoFactor values.